When a set of parallel cells is merged into a single cell, only the first successor and the first predecessor of the group get relinked to the merged cell. Every other neighbour keeps pointing at cells that no longer exist, so the graph ends up broken whenever a group has more than one neighbour on either side. Also, cells of type 2 and 10 end up in the OR group of the logic tree, even though they have no leaf node. This differs from how the serial case treats them. Both should be fixed.

Today the merge routine checks whether c.AftNodeList has any entries and relinks only entry 0. For that one successor it inserts merge at c's index in the successor's PreNodeList, then loops over ParallelSet to detach the group members. The predecessor side does the same with c.PreNodeList[0]. The comment even says that only the first successor and predecessor are relinked. But the group members share all of their neighbours, so every other successor and predecessor is left referencing the removed cells. I'll turn both checks into loops over the whole list, casting each element to BaseCell, and keep the per-neighbour body unchanged. Inserting at IndexOf(c) before the members are removed still keeps each neighbour's list order. I need to confirm that the loop body only touches the neighbour's lists and never c's own AftNodeList or PreNodeList, because foreach would throw if the list it is iterating changed underneath it.

When the logic tree is built, every member of ParallelSet currently gets a node from GetLogicTreeNode and becomes a child of master. SaveSerialSet leaves out Type 2 and 10 cells because they have no leaf node, so I'll apply the same filter here. A test should merge a parallel group that has two or more successors and two or more predecessors, then check that each neighbour lists merge at the position c held and no longer lists any group member. A second test should include a type 2 or type 10 member and check that master's children leave it out.